The menu and dialog prefabs used in tests are built in several places. The pause menu, options pages and system message dialog are built in the menus test helpers. The invention menu, parts dialog and in-game menu are built in the economy test helpers. Each keeps its own copy of the small interface-building helpers. The arena setup also has to push the pause and system message prefabs onto the application manager by hand.

I want all of these prefabs, and the pieces they are built from, to come from one shared place on the host side. The application manager should hold every menu prefab the way the scene file does, so tests stop drifting apart and stop wiring menus themselves.

In this HUD test file, the HUD prefab and the reward and purchase dialog test build their pieces through the `Screens` helper in the menus test namespace. They use `Screens.UI` for bare rect objects, optionally with extra component types. They also use `Screens.Text`, `Screens.Image` and `Screens.Widget` for typed children, and `Screens.String` for game strings like "Cog", "Shines." and "Buy". The `CurrencyView` helper at the bottom of the file uses the same calls for its count text and icon.

The underlying problem is ownership. `Screens` builds the pause menu, the options pages and the system message dialog. The economy tests' `Menus` class builds the invention schematics menu, the parts dialog and the in-game menu. Both carry their own `UI`, `Grid`, `SlotPrefab` and `Cost` style helpers. `Screens.Arena` then sets `pauseMenuPrefab` and `systemMessageMenuPrefab` on `ApplicationManager.Instance` and adds a `RewiredStandaloneInputModule` itself. I am moving the prefabs and the interface-building helpers into one static `MenuPrefabs` class under `MelbeTiaGames.Host`. The application manager's menu prefabs can then come from there, as the scene file would hold them. `Screens.Arena` shrinks to setting the frame time, loading the level and returning the last spawned hero, and `Menus` keeps only the player's presses.

Once the helpers leave `Screens`, this file's calls have to follow them. I could keep thin forwarding methods on `Screens` so this file stays untouched. But that leaves two names for the same builder, and it invites the drift I am removing. So every `Screens.UI`, `Text`, `Image`, `Widget` and `String` call here becomes the matching `MenuPrefabs` call. The `Objects.Prefab`, `Set` and `this.CurrencyView` calls stay as they are. The HUD layout itself does not change. It keeps the same children and field names, with the reward dialog started inactive and the purchase dialog shared between `interactView` and `HUD`.

The edge cases are about signatures, not behaviour. `MenuPrefabs.UI` must still accept the optional trailing component types, because the HUD passes `typeof(GridLayoutGroup)`, `typeof(TextMeshProUGUI)`, `typeof(Text)` and `typeof(CanvasGroup)`. Callers then rely on `GetComponent` finding them. `MenuPrefabs.Text` must return something `Set("gameString", ...)` works on, since the count text chains that. `Widget` and `Image` must return the component types the HUD fields expect. The new class lives in a different namespace from the tests, so this file probably needs a `using MelbeTiaGames.Host;`. That still needs a look, because the file's using block is outside the part I am touching. The helpers must also be public and reachable from the test assembly.

Other code has to move too. The economy tests that called `Menus.InventionMenu`, `Menus.PartsDialog` or `Menus.InGameMenu` need to call the host versions. Any menus tests that called `Screens.PauseMenu` or `Screens.SystemMessage` need the same treatment. Whatever now gives the application manager its menu prefabs and the event system its input module has to run before these tests open menus. Otherwise pause and system message handling silently loses its prefabs. That wiring needs checking wherever the "Singletons" scene is set up.

For tests, this file's existing assertions are the pin. With the helpers swapped, `RewardAndPurchaseDialogsWaitForThePlayersChoice` should still see the reward callback fire exactly once after the player's choice. The purchase flow through `ShowPurchaseDialog` with a 30-scrap cost should behave as before. The pause menu and system message tests should still open their menus without setting prefabs themselves. That confirms the application manager now holds them.